The error messages from the DTM5700FFBL reset and stop method wizards are logged under inconsistent categories. In this file, the "features not enabled" error and the failed TOT_INV_CON write error both use the default category. These errors should be logged under the application category, like the other methods, so they can be found together.

In this file, ResetInvent_GetGlow's OnNext logs "Features not enabled" with Util.LogType.ByDefault before it routes to BadStatusFeaturePage. The write-response handler logs a failed TOT_INV_CON write ("Failed to write Reset Process Inventories target value") with the same type before it adds BadStatusAbortPage. ByDefault does not place these in the application log category, where the sibling method files are moving their equivalent errors. So I switch both calls to Util.LogType.Application. I don't touch control flow, the message text or the navigation targets. Those page choices are deliberate, as the existing comments explain.

I prefer changing the argument at each call site over remapping ByDefault globally. Other callers probably rely on ByDefault's current routing, and a global remap would change them too. The other method files need the same edit wherever they use ErrorLog, Error or ByDefault. Some also need a `using` cleanup. A test should check that both error paths log at Application and still reach their respective pages.